The menu progress test checks coins, XP, minutes played and the progress slider, but it never checks the distance travelled or the current level on the progress screen. A broken distance or level label would go unnoticed. The test should seed a distance and verify that both labels render correctly.

Today the menu test seeds the player's XP, sets the level to 3 and total time to 150, then asserts the rendered coins, XP, "2.5 MIN" for minutes played and the slider value. Total distance is never set, and neither the distance label nor the current-level label is checked. Those two fields can therefore regress silently. I extend the existing setup instead of writing a separate test, because the screen is already opened with a seeded profile and the other progress labels are asserted right there.

I seed the distance with Level.SetTotalDistance(12.4f). A fractional value is deliberate: it pins down how the display rounds. I expect "12 KM", which follows the "N UNIT" style of the minutes label. I also assert that progress_curr_level shows "3", matching the SetLevel(3) call. I should confirm that SetTotalDistance exists on Level and that the distance label rounds to whole kilometres rather than showing "12.4 KM".